Model classes in EvteTo.Bindings.Vcf.Ops.Model treat two instances as unequal when they carry the same unknown JSON members. Their extra properties are compared and hashed by reference. Equality and hashing should reflect the contents of those extra members, so that separately deserialized copies of the same payload compare equal and hash alike.

Today Equals compares AdditionalProperties with ==, or in some classes with AdditionalProperties.Equals. The existing comments say this property is a cached ExpandoObject, which has only reference equality. GetHashCode hashes that same object, so it is consistent with Equals but does not look at content. Two objects read from identical JSON that both have unknown members therefore never compare equal. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That works on the JSON tree directly, so I don't need to write a deep comparison over ExpandoObject.

The hash stays guarded by AdditionalProperties != null. I'm assuming _jsonExtensionData is a JToken-compatible field. DeepEquals handles null arguments, but I still need to check that the comparer's GetHashCode never receives a null _jsonExtensionData while AdditionalProperties is non-null. The stale reference-equality comments have to go, and every model class generated the same way needs the same edit. A test should deserialize the same JSON with an extra member twice and assert the copies are Equals, have equal hash codes, and become unequal when the extra values differ.